Messages to the recorder cards and clients still pass their subject codes as bare integers: 76 for the recording file name and 23 for the sync-time check, and elsewhere 16 for the increment result. Nobody reading the call sites can tell what these numbers mean, and if a subject code is ever renumbered, every hard-coded copy has to be hunted down by hand. Every place that builds one of these packets should refer to the subject by a meaningful name defined once in the shared constants. The messages sent on the wire must stay exactly the same.

When I send a recording file name to a client, the packet is built in two steps. First a data entry comes from CMsgPacket.CreateData. Then a CMsgPacket is constructed for CTFConst.m_GroupCode_NorvivexRecorder. Both steps pass the literal 76 as the subject code. The periodic sync-time query builds two CMsgPackets with the counters "1" and "2" and sends them to the card through SendToCard, and both carry the literal 23. The client-side increment packet for CTFConst.m_GroupCode_TelsaRecorder uses a literal 16. The group codes already come from CTFConst, but the subject codes are magic numbers that repeat across files. The two places that use 76 have to agree with each other, and nothing enforces that.

I'll give each subject code a named constant in a nested class under CTFConst, called CSubjectCost, next to the existing group codes. The names are m_SubjectCode_RecordingFileName, m_SubjectCode_CheckSyncTime and m_SubjectCode_IncResult, and they follow the existing m_ naming style. Each call site then uses the name in place of the number. Another option is to look codes up by name from _XmlGroupSubject.GroupList, since the group/subject XML is already passed into every packet constructor. That would add a runtime dependency and a possible failure at exactly the points where the code currently just sends. Compile-time constants keep the behaviour identical and make the intent readable. An enum would also work, but the constructors take an integer subject code, so an enum would need a cast at every call.

The important edge case is value preservation. The constants must be exactly 76, 23 and 16, and they must have the type the CreateData and CMsgPacket parameters expect, so overload resolution doesn't shift. Declaring them as const rather than static readonly keeps them usable anywhere a literal was. Other files probably contain more literal subject codes for these groups; I'll search for them and convert them as I find them. This change covers the recording-file-name, sync-time and increment-result sites.

For testing, I want a check that the recording-file-name packet and the two sync-time packets serialize byte-for-byte the same as before. A small assertion that each constant equals its old numeric value would catch any accidental renumbering later.